When the player archer respawns, its death probably never reaches the scene controller, because the new copy is still inactive when its health component is looked up. Movement changes also fail to reach the hidden prefab. Respawns and later deaths should behave like the first life.

The spawn code instantiates `playerPrefab`, a hidden object, so the fresh copy starts inactive. It finds the `StickmanArcherCharacter` with `GetComponentInChildren(true)`, which includes inactive children. It then looks up the `HealthController` with the plain overload, before `SetActive(true)` runs. In Unity the plain `GetComponentInChildren` skips inactive objects, so that lookup most likely returns null. Then either a NullReferenceException is thrown or `onDie` never gets `onPlayerDie`. The same problem hits the movement update: `moveStickarcher` is meant to copy movement onto the hidden prefab so that respawned archers inherit it, but the lookup on the inactive prefab finds nothing.

I could move `SetActive(true)` ahead of the listener hookup. That fixes only the spawn path and changes the order in which Awake and OnEnable run relative to the listener. The hidden prefab should stay inactive anyway. Passing `true` to both lookups matches the existing character lookup and fixes both places. I should also check whether `moveStickarcher` copes with a null argument. A test should respawn the player, kill it, and confirm `onPlayerDie` fires. It should also confirm that a respawned archer already carries the changed movement.